When a mass edit of assets sets a status, the new status never shows up in the asset's status log, so the edit is silently lost. A status chosen in a mass edit should be appended to each asset's status log, and a test should cover this.

In Asset.UpdateFromBasicAsset, the status handling copies asset.StatusLog into a local variable, or uses an empty array if it is null. When simpleAsset.Status is set, it grows that local with Array.Resize and puts the new status in the last slot. Array.Resize allocates a new array and points the local at it, so the asset still holds the old array (or null) and the appended status is dropped. The comment there even says so. The fix is to assign the resized local back to asset.StatusLog inside the status branch. That keeps the existing null-to-empty handling, and it leaves the log untouched when no status is given. I also need to reword the comment so it describes the assignment.

For the test, I start from a fresh asset from WorkflowTests.NewAsset, which probably has no status log. I run a mass edit with only a Scrapped status and assert that StatusLog has exactly one entry and that its status is Scrapped. Starting with no existing log means the test also covers the empty-array starting case. I also update the class summary to mention the status edit.